Non-looping sounds get cut off early in two cases. A clip played at low pitch is stopped at its nominal length, not at the time it really takes to play. A clip that is replayed is stopped when the earlier, superseded play would have ended. Sounds should play to their real end.

Right now, for a non-looping play, the code starts a StopClipCo coroutine on SlaveMB.Self that waits soundClip.Clip.length and then stops the clip. That has two faults. First, length is in seconds at pitch 1, so at pitch 0.5 a 2-second clip really lasts 4 seconds and gets cut at 2. Second, every play starts a new coroutine and none is ever cancelled. If the same clip is stopped and started again, the old coroutine still fires at the old end time and kills the new play partway through.

My fix is to divide the wait by source.pitch and to keep the last stop coroutine for each AudioClip in a static dictionary. Before I start a new coroutine, I stop the old one. I key it by AudioClip because that is what the stop acts on. A pitch of zero would make the division give an infinite wait, and probably needs a look. Tests should check that a 2-second clip at half pitch is still playing after 3 seconds. They should also check that a restarted clip is still playing 29 seconds after the restart, past where the first play would have ended.